The localization markup extension does not resolve text when it is used inside a control template or a style setter. The lookup only happens when the target is a dependency object with a dependency property, so localized strings in templates and styles come out empty. In addition, a missing Languages.Texts resource in the startup assembly goes unnoticed when the resource manager is created. Localized text should resolve in templates and styles too, and only real resources should be picked.

In ProvideValue the extension asks IProvideValueTarget for the target and proceeds to the ResourceManager lookup only when TargetObject is a DependencyObject and TargetProperty is a DependencyProperty. Inside a ControlTemplate or a style Setter, WPF hands the extension a target that is not a dependency object. That check fails, so no lookup happens. I plan to relax the condition so that a non-null TargetObject is enough. The code after this check probably assumes a dependency target in places, so I still need to look at what it does with TargetObject and TargetProperty and confirm it works with setter or template targets.

The second issue is in the resource manager lookup. The ResourceManager constructor never throws MissingManifestResourceException, because it loads lazily. The catch around it is therefore never hit, and the first candidate always wins. I will call GetResourceSet with the invariant culture, createIfNotExists and tryParents set to true, so that a missing Languages.Texts resource throws right there and the lookup moves on to the next candidate. This needs the System.Globalization import. A test should check localization inside a Setter, and that an assembly without the resource is skipped.